The parameters of `Set_Appserver` on the COM-visible `IKNmPacnt` interface, and of the service wrapper constructor, are named `valueA` and `valueB`. Callers cannot tell from the signature that these are the application server's host and port. The names should say that directly.

`Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It then builds the channel through `ServiceWrapper<IKNmPacntWCF>`, which joins them into a `net.tcp://` address of the form host, colon, port. `InicializaServer` replays the same pair before it calls `ProgramLogin`. The only thing that says what the values mean is a comment on the wrapper constructor. Callers reading the COM interface, or IntelliSense, see nothing. I want to rename the parameters and fields to host and port everywhere: the interface, the class, its fields and the wrapper. Then the comment is no longer needed.

I am keeping both parameters as strings rather than changing the port to an int. That keeps the method signature and the COM interface's Guid contract the same for existing clients, so this is a rename only. The address format and the call order in `InicializaServer` stay exactly as they are. No behaviour changes. The test is a successful build, plus a quick check that any named-argument callers elsewhere probably need updating.